The static constructor of NoteSkinData builds one SkinData for each built-in note skin (default, ThinFlare, Square) and registers each in s_skinDic. The locals holding them are called temp1, temp2 and temp3, so a reader has to match numbers to constructor calls to see which skin goes under which enum key. That makes it easy to swap two registrations or pair a new skin with the wrong entry. The locals should have names that say which skin they hold. Construction arguments, registration order and behaviour must stay exactly as they are.

Right now the static constructor creates three SkinData instances. Each is built from a name constant, two true flags, a base path, and three sprite paths taken from ResourceNameConstants. They are then added to s_skinDic under DataManager.NoteSkinType.DEFAULT, THINFLARE and SQUARE, using each enum value's ToString() as the key. The locals are temp1, temp2 and temp3, and the only thing tying them to their keys is the order they are declared in.

This is a readability problem, not a bug. Checking that THINFLARE maps to the ThinFlare data means scrolling back to see which numbered temp was built with NAME_SKIN_THINFLARE. There is also a detail that is easy to miss: the ThinFlare entry reuses the default skin's hold-effect sprite path (PATH_SKIN_DEFAULT plus NAME_SKIN_DEFAULT_HOLDEFFECTSPRITE), while Square uses its own. Generic names make that kind of difference harder to check. I'll rename the locals to defaultSkin, thinFlareSkin and squareSkin, matching the enum members and the comments above each block, so each Add call can be checked on its own.

I thought about doing more, such as adding entries straight into the dictionary without locals, or a small helper that builds the paths from a skin prefix. Inline construction would make the Add calls hard to read, because each constructor spans several lines. A path helper would quietly change ThinFlare's shared hold-effect path unless I special-cased it, and that goes beyond a naming cleanup. So I'm keeping the structure and every argument as they are, including the comment that keys are enum names and that renaming an enum value changes the lookup key.

The renames stay inside the static constructor, since the locals exist only there. Nothing outside depends on them and no other file needs to change. I need to rename each local both where it is declared and where it is passed to s_skinDic.Add, and the keys and insertion order must stay as they are.

There is no new behaviour to test. An existing or simple check would probably look up each NoteSkinType's ToString() in the skin dictionary. It should confirm that each key returns the SkinData built with the matching name constant, and that ThinFlare's hold-effect path still points at the default skin's resource. That would show the rename did not swap any entries.